When a tax statement is printed for a subset with a prefix, the prefix is ignored. The file is named from the report parameters alone, so subset files collide with the full report or with each other. Each subset should get its own distinguishable "Tax Statement" filename.

Right now `printReport` takes `data` and `prefix`, but its body never uses either. The empty-details guard checks `tax.details` instead of the passed-in `data`, and `tax` is probably a field or doesn't resolve here; I still need to look at that. The filename always comes from `getReportFilename(out suffix)`, so every call with the same parameters writes to the same path under `MapPath`. A subset report can then overwrite the main one. I'll bind a local `tax` to `data`, so the guard and the rest of the method work on the statement actually passed in.

For the name, I keep `getReportFilename` as the default, because it also produces the `suffix`. When `prefix` is non-empty, I rebuild the name through `galvomexUtil.reportFilename` from "Tax Statement", the prefix and that suffix. This reuses the existing sanitising helper rather than concatenating strings into `filename` by hand.

Edge cases: the default `""` keeps today's name unchanged. A null prefix would also differ from "" and would give a name with an empty prefix slot.

Tests should check that a prefixed call yields a name containing both the prefix and the suffix, that an unprefixed call matches `getReportFilename`, and that empty details still return an empty path.